Today, moving from the sale screen to another page (dashboard, cashier drawer, settings) and back throws the cart away, because a fresh sale screen is built each time. Cashiers need to step away mid-sale and come back to the same cart. There is also no way to sign out from the navigation, so a shared till cannot be handed to the next cashier.

The sale nav item calls Show with a factory that builds a new SaleScreen on every click. The cart lives in that screen's _cart field, so each visit starts empty. I want to keep one SaleScreen per signed-in session in a nullable _sale field and hand it out with ??=. I keep the cart inside the screen rather than lifting it into a service, which would mean rewiring SaleScreen's rendering. Because the instance is reused, its constructor no longer runs on return. So the product load moves into the Loaded handler, and the screen remembers the selected category in _category. That way a catalogue sync made while the screen was away still shows up, and the chosen filter is kept.

Signing out needs a nav item that calls Session.SignOut, clears _sale so the next cashier never inherits the previous cart, and then shows SignIn. Tests should cover three things: the cart survives leaving and returning, it is empty after sign-out and sign-in, and the category filter persists across visits.